The output tests that export the statistics grid to Excel and RTF, and the chart to PDF, answer the "Save as" dialog in a fragile way. A timer searches the open forms for a modal one named "DialogForm", types into its combo box and clicks the button labelled "Save". This depends on the dialog's internal layout, on an English button caption and on timing. If any of these change, the test hangs or fails for reasons that have nothing to do with the export. The tests should be able to supply the chosen file name directly and reliably, one dialog at a time.

Right now `SalvaCome` starts a 50 ms `Windows.Forms.Timer`. On each tick it looks through `Application.OpenForms` for a visible modal form whose type name is "DialogForm", then walks every child control with the recursive `Tutti` helper. It sets the text of the first plain drop-down `ComboBox` and calls `PerformClick` on the `Button` whose text is "Save". All of this imitates a user. It ties the test to the private structure of the common dialog, to the caption language and to the message loop picking up the tick while the dialog is open. None of that is what these tests are meant to check.

Since the app shows the save dialog through `NTSSaveFileDialog`, I want a test hook on that wrapper: a `Risposta` function that, when set, supplies the file name instead of showing the dialog. That hook probably has to be added in the wrapper itself, and I still need to check that every export path goes through it. `SalvaCome` then only sets `Risposta` to a lambda that clears itself and returns `strFile`. Because it answers once, a later dialog the test did not expect is not silently answered with the same name. `Tutti` is then unused and goes.

One consequence concerns extensions. Today callers pass "griglia" and "grafico" and the assertions read "griglia.xls" and "grafico.pdf". That is probably because the real dialog adds the default extension. The hook skips that logic, so the calls must pass "griglia.xls" and "grafico.pdf" in full. The ".rtf" call already does. If a test fails before its export runs, the lambda stays set and could leak into the next test. So the shared setup in `Finestra`, which already clears `Messaggi`, `Risposte` and `RisposteTesto`, also resets `Risposta` to Nothing.

The existing assertions should still hold. The file must appear at exactly the path given. The numbers read back from the Excel file must equal those shown in `grGriglia`. The text and figure count read from the PDF must still be checked. The tests should also no longer depend on any dialog window being found.